The parameter names on the JSON-building methods of the data service interface are hard to read and misspelled. "instenceNumber" and "instenceNumberstringValue" show up in IntelliSense and in named-argument calls. We want these and a few other misleading interface parameter names replaced with clear, correctly spelled ones that say what the value actually is. This would make the contracts easier to use correctly.

Right now GetvalidJSON and GetvalidJSONForIPRange declare an int called instenceNumber and a string called instenceNumberstringValue. The first is a misspelling. The second is long and suggests it is just the number in string form. Since one builder handles every command, the name should describe the value, not its type. I'm renaming them to instanceNumber and instanceValue. The types, the order and the defaults stay as they are: the string still defaults to "" in GetvalidJSON, and discoveryType still defaults to "" in both. Positional callers therefore keep compiling. I'm keeping the method names, including the lowercase "valid", so no call sites break from the rename itself.

Parameter names in C# are still part of the contract for named arguments. Any caller that writes instenceNumber: or instenceNumberstringValue: will stop compiling, so I need to search for those. The implementing class should rename its parameters to match, because mismatched names make named-argument behavior depend on the static type. In the same pass, other interfaces get names that match their meaning: authUser becomes dashCredentials, condition becomes backupName, and session_id becomes challenge. Their implementations probably need the same look. Nothing behavioral changes, so a build plus the existing tests for JSON building should be enough. Any test that calls with named arguments should use the new names.